Two things go wrong in the full-suit and two-pack games. In a game that sends whole suits to the foundation, undoing that move does not put the column back as it was. The cards that lay under the run can come back with the wrong face-up or face-down state.

In Forty Thieves, the player cannot turn the whole stock onto the waste. Once the stock is empty, another press must do nothing: the stock shows the no-redeal marker and the waste keeps its top card.

Both are ordinary play, so they need to work and be covered by tests.

The existing full-suit test lays a descending spade run in Position1 and the ace in Position2, then drags the ace over. It checks that the king reaches the foundation, that the column is empty, and that the ace has left. Nothing lies under the run, and there is no undo, so it cannot catch bookkeeping errors. I suspect two: the origin pile's back-turn entry is written once for every card of the suit rather than once, and the undo that shifts the column up by 13 moves PackOrder but not PackStatus. Either would leave statuses misaligned after an undo. The fix belongs in the game code. This test has to make the error visible.

So I lay FourH and NineC under the run and set PackStatus[13] to 0, which makes one of them face-down. After the suit leaves, the first screen should show IndCardBack at the column's 180 spot, not an empty CardSpace. Then I press LeftShoulder to undo and take a second screen. The ace must be back at left+step, the back must still be at left 180, and FourH must appear somewhere down the column. I match FourH's y with \d+ because I only care that it is face-up in that column, not its exact offset.

Forty Thieves deals from two packs, and the Waste probably still has 52 slots while the Stock has 105. Turning the whole stock would then overflow the waste, so the waste needs the same 105 slots. The new test picks game 6 and presses the stock 64 times, which I expect is the full stock. It takes a screen, presses once more, and takes another. Both screens must show CardSpaceBan at 125 45 and some card at 210 45. That checks both that the whole stock turns without failing and that no redeal happens.